Career checks across the client compare against the bare numbers 100, 200 and 300 for warrior, mage and taoist. That is hard to read and easy to mistype. Each check should name the career it means while keeping its current behaviour.

LuckyShowItemView picks the shown item list from PlayerManager.me.career. It compares that value to 100, 200 and 300 to choose showItemWarrior, showItemMagic or showItemTaoist, and any other value shows nothing. The same literals are repeated in TownCommand, BreakEggPanel, TurnBasedFightControl, the wing panels, MedalView, RolePropertyView and DungeonTeamInfo. Nothing in the code says what each number means except the comments.

I will compare against named career constants on ConfigGroup instead: CAREER_WARRIOR, CAREER_MAGE and CAREER_TAOIST. I will not add a new enum, because career stays an integer and some callers, like DungeonTeamInfo, already cast to int and use switch cases. Switch cases need compile-time constants, so these must be const fields rather than static readonly. Files that lack the Config namespace need a using for it.

The values must stay 100, 200 and 300 exactly. The fall-through behaviour must not change: no list is shown for an unknown career, and the wing panels keep their third-resource default. A test should check that each career still maps to the same item list as before.